In the shaking/wiggle behaviours (telepanieOK, wiggle, wiggleouter), two private fields have opaque names. `f` is really an on/off switch for whether the object is currently lerping toward a random target. `ilel` counts how many times a new target has been drawn. Anyone reading or debugging these scripts has to reverse-engineer that. The fields should get names that say what they hold, with behaviour left exactly as it is.

In telepanieOK, `Losuj` sets `f` to 1 and increments `ilel`, then picks random limits within the spread values. `Update` returns early unless `f` is 1. Otherwise it moves the transform toward `shift`. Once the position equals `shift` and `xSpreadVar` is above 0.0001f, it sets `f` back to 0 and calls `Losuj` again. So `f` means "moving" and `ilel` is a count of draws. I rename them to `moving` and `draws`.

I keep both as int rather than converting `moving` to a bool. That keeps this a pure rename with the same 1/0 comparisons, and it avoids touching the logic. The same fields exist in wiggle and wiggleouter, whose `Losuj` and `Update` follow the same pattern, so I rename them there too to keep the three scripts consistent. wiggle has no `ilel`, so only `f` changes there.

Both fields are private, so nothing serialized or external should depend on their names. I'd still search the project for any reflection or other access by name, just to be sure. There is no behaviour to test. What matters is that each script still compiles and the objects still shake exactly as before.